Two UI test suites each carry their own private helper for simulating a mouse click on an NSOutlineView row. The bookmark job tests click at the middle of the first column's cell and can double-click. The studio tests click at the middle of the whole row and can only single-click. The two copies already differ in where they click, which makes row-click behaviour in the tests inconsistent. There should be one shared way to click a row on a given outline, with an optional click count, so that both suites simulate a user's click the same way.

In the bookmark job tests, ClickRow takes a row index and a click count. It always finds its outline through Outline(), then builds a left-mouse-down event at the horizontal midpoint of column 0 and the vertical midpoint of the row, and sends it on the main thread. The studio tests have a separate private Click(NSOutlineView, int). That one clicks at the midpoint of RectForRow, so the horizontal position spans the whole row rather than the title cell, and the click count is fixed at one. Because of this duplication, the two suites disagree on where a "row click" lands.

I'll keep the bookmark version because it targets the title cell. That is where a double-click starts name editing, and that behaviour matters for the bookmark rename assertions. I'll generalise it to take the outline as a parameter and make the click count optional with a default of 1. Then I'll make it internal so the studio tests can reach it through a using static of BookmarkJobTests. The other choice is to keep the studio's row-midpoint Click and add a count. But a row's midpoint can fall in empty space past the column, so a double-click there might not begin editing. The cell-centred version is the safer common ground.

Every existing ClickRow call in the bookmark tests needs Outline() passed in explicitly. In the studio tests, the private Click goes away and its two calls become ClickRow(outline, row). One case to watch is that the studio outline's first column must be wide enough that half its width still hits the row's clickable content. Selecting the "Tower" project and the "Review" session should still behave the same, but I still need to confirm that against those outlines. Making the helper internal on a test class couples the two suites a little. That is acceptable for test code.

The existing tests are the check here. The bookmark flow still renames bookmarks on double-click and navigates to page 0 on a single click. The studio flow still opens the Tower dashboard and selects the Review session. Both must keep passing with the shared helper.